The training card's code is hard to read and review. Locals are called flag, flag1 to flag5, num, num2, component, single and actionError2, so only the comments explain what each one means. Conditions are written as ternaries that return true or false, and there are casts and an out-variable that do nothing. I want the card rewritten so the names and conditions say what they mean, with no change at all to what players see or can do. The infirmary card has the same problems and should be cleaned up the same way.

Today `InitializeData` and `UpdateStatus` work out their layout from a set of booleans with meaningless names. In the training branch, type means a training task is running and flag3 means it runs under this building's fighter type. flag4 means a new training can start, and flag5 means the card is disabled. The comments exist only to decode these names. The plan is to fold that meaning into names like `canLevelUpOrPromote`, `showLevelUpLayout`, `isTraining`, `isTrainingHere`, `canStartTraining` and `isCardDisabled`, and then shorten the comments.

The ternaries need careful rewriting, because any slip changes which group is visible. `(a ? true : b)` becomes `a || b`. `(!CAN_LEVEL_UP ? false : flag)` becomes `CAN_LEVEL_UP && flag`. `(type ? false : flag2)` becomes `!isTraining && canDoAction`. flag5's `(!type && !flag2 ? true : type && typeMismatch)` becomes `(!isTraining && !canDoAction) || (isTraining && typeMismatch)`. I checked each pair by truth table and they match, including the case where a training task runs under another fighter type. In that case the card is disabled, and neither the progress group nor the can-train group shows. I will leave the material ternaries such as `!isCardDisabled ? null : disabledMat` as they are, because they pick values rather than booleans.

The casts I am dropping are all redundant. `(double)` on the argument to `GetFormatedDate` goes away because float or int widens implicitly. I should still confirm the parameter type, since an overload taking float would change which method is called. `(float)` in `1f / maxTraining` goes away because the float literal already forces float division. `(int)` on `requirements.Length` goes away too. The `single` local exists only to satisfy `out` and is never read, so a discard replaces it. That needs C# 7, which the project's language version probably allows; I still need to check. num2 is used once, so I will inline it into the `string.Format` call.

Renaming actionError2 to actionError puts a second local called actionError in `UpdateStatus`. This is legal only if the two sit in sibling scopes, meaning the first is inside the `!showLevelUpLayout` block and the second is in the other branch, not in a scope that encloses the first. The structure suggests that, and the compiler will confirm it. Renaming component to `trainingBuilding` is fine. The Configure methods already used a local typed `TrainingBuilding` with that same name in a different case, which I am lowering to camelCase.

The infirmary card's `UpdateStatus` uses the same flag pattern, so it gets the same treatment. count becomes `isHealing`, flag2 `isHealed`, flag3 `canDoAction`, flag4 `showHealingGroup`, flag5 `canStartHealing` and flag6 `isCardDisabled`. Its healing-time path drops the same redundant double cast and the unused `single` out-variable. Keeping both cards consistent matters because they share the `FENLAREXGladiatorActionInfo` base and are likely read side by side.

There is no behaviour change to test for, so a test should pin the layout truth table for both cards before and after. For training, cover not training with the action allowed, not training with it refused, training in the same type, and training in a different type. Also cover the level-up path when the building refuses and when `requirements.Length` is at most the next meta level. For the infirmary card, cover healing, healed, and neither with the action allowed or refused. The extra-power text should still show the difference between the preview power and the current power.